The hardware monitor still builds against the old Norrano.EasyFunctions wrapper. The rest of the environment-control code is moving to the ezflib library, so this file no longer compiles. Its enum names and method signatures match the old wrapper, not the new one. The monitor needs to read fan, temperature and voltage sensors through ezflib and keep its behaviour unchanged. That covers the same sensor types and units, titles and device UUIDs, and the same handling of raw temperature values above 1280 as readings below zero. Without this, sensor readings stop working.

The monitor walks the device descriptions from m_easyHealthMgr. It casts each Attribute.Classification to EASY_HEALTH_DEVICE_TYPE and maps fan, temperature and voltage to SensorTypes with the units "RPM", "℃" and "V". It then fetches a title by DeviceUUID and scales the current value by Resolution. A temperature with a raw value above 1280 has 2550 subtracted first, so it becomes negative. All of this is written against the Norrano.EasyFunctions namespace. Its enum members use long prefixed names such as EASY_HEALTH_DEVICE_TEMPERATURE, and its GetTitle takes the string by ref.

ezflib exposes the same EASY_HEALTH_DEVICE_TYPE enum, but the members are Fan, Thermal and Voltage, and GetTitle returns the title through an out parameter. I swap the using directive, rename the three case labels, and change ref to out. The temperature comparison has to follow the rename too, to Thermal. Otherwise the file still does not compile. I could add a local alias or a shim enum to keep the old names, but the sibling files move straight to ezflib and I want one vocabulary throughout. The strTitle initialiser to string.Empty is now redundant with out, but it does no harm and I leave it. The Title keeps whatever ezflib writes, so I should probably check whether it can come back null.

The mapping matters most. Thermal must really mean temperature, and I should check in ezflib that the underlying numeric values of these members still line up with what Classification reports. The cast depends on that. A test should feed in a fan, a thermal and a voltage description and check the type and unit of each. It should also check that a thermal raw value like 2500 with resolution 10 gives -5.